When a user cancels a shutdown action while it is waiting for the guest OS to shut down, the job still goes on to force a power off of the VM. A cancel given during that wait should stop the action there, leave the VM unforced, and report the action as canceled.

The action starts a guest shutdown and waits for it. If the guest has not finished and a forced power off is allowed, it calls connection25.Service.PowerOffVM_Task on the VM reference. It does this in two places, each reached after a wait. Neither place looks at CancelRequest before that call. So a cancel that comes in during the wait is ignored, and the most disruptive step still runs.

I want to check CancelRequest just before each PowerOffVM_Task call. If it is set, I set result.IsCanceled and return result. I am putting the check at those two points, not in the wait loop. The wait loop may already return on success, and the early-success return sits just above each point, so a guest that finished shutting down is still reported as succeeded, not canceled. I still need to confirm that result is already set up at both points and that callers handle IsCanceled. Tests should set CancelRequest during the wait, assert that PowerOffVM_Task is never called and that IsCanceled is true, and also cover a finished shutdown together with a cancel.